The new cloud explorer and project-window cloud code needs two things from the shared logging helper that it lacks today. It needs to log a failed Result directly, including the errors' causes. It also needs access to the program-wide logger to write at a chosen level, including trace, in the usual style.

The logging helper in Manager.Util wraps Serilog's static Log. It offers WriteError for a string, plus WriteTrace, which calls Log.Verbose, and WriteDebug, which also echoes to System.Diagnostics.Debug. A failed Ion.Tools.Results Result carries Reasons, so every caller would have to format them by hand. ErrorHandlerHelper in Common already builds that text, causes included, in its ErrorBuilder. So I add a WriteError overload that takes a Result. It builds that text, trims the trailing whitespace the builder probably leaves, and passes it with writeToStatus to the existing string overload. That keeps status-bar behaviour in one place.

Callers that pick the level need the logger itself. I expose Log.Logger as a static property instead of adding a Write method for every level. Serilog names its lowest level Verbose, while our helper calls it trace. A small Trace extension on ILogger maps to Verbose so call sites read consistently. A test should check that a failed Result with a nested cause logs both messages, with no trailing newline.